The daily spin slot machine has two faults. A losing spin can still stop all three wheels on the same symbol when the wheels start on different symbols, so the player sees a win but gets nothing. After a winning spin, the prize pops up but its coins never fly to the coin counter, so the payout isn't shown. A loss should always look like a loss no matter where the wheels stand, and a win should always play out fully.

In `OnStartTween`, a losing spin (`myWin == 0`) picks each wheel's turn as 45 times `UnityEngine.Random.Range(0, 9)`. With integers the upper bound is exclusive, so the values run from 0 to 360. But 360 is the same symbol as 0, so that symbol is drawn twice as often as the rest. Worse, the turns are relative. The guard that stops all three values from matching only compares how far each wheel turns, not where it lands. Wheels left at different angles by an earlier spin can therefore end on one symbol even though the guard passes. A wheel resting 45° further round with a 45° smaller turn is one case.

I will draw from `Range(0, 8)` so the turn is one of eight distinct symbol angles. After the equality guard, I will add `360 - round(localEulerAngles.z)` for each wheel, rounding with `FloorToInt(z + 0.5f)`. That turns the drawn value into an absolute stop angle, and the guard then really compares where the wheels stop. Because the offset comes before `wheelNTime` is computed, spin time grows with the extra degrees. The rounding covers float drift such as 359.99. A wheel already at 0 gets a full extra turn, which is harmless. The end rotation fields such as `myWheel1Rot` are probably derived from these values further down, and I still need to check that.

For the coins, the tween with id 0 starts the id 1 prize tween, which has no `onComplete`. The id 1 branch of `OnTweenComplete` therefore never runs. I will chain `onComplete(OnTweenComplete)` onto it. Tests should pin down that a losing spin never stops all wheels on one symbol when they start at different angles. They should also check that coin clones appear after the prize shows.